When a grid is exported to PDF and some narrow (hidden or tiny) columns come before wider ones, the table prints wrongly. Some column boundaries collapse to zero, the wrong columns' headers and data are printed, and the right-hand wide columns can be dropped. Column widths also shrink from left to right instead of following each column's share of the page. The first column's data cells are sized differently from its header. The export should print exactly the visible columns, in grid order, with widths in proportion to the grid, and headers that line up with their data.

The tab-building routine counts the columns wider than 16 into tabCount and sums their widths into sumww. The second loop, though, walks i from 0 to tabCount-1 and reads grid column i. When a narrow column sits early in the grid, that loop both skips a slot, leaving tabs[i] at zero, and never reaches the wide columns past index tabCount-1. The printing code has the same flaw. It asks the grid for the header text, data type and cell contents of column i, so even when the tabs are right it prints the first tabCount grid columns rather than the counted ones.

Each column's width is also computed as (pagewidth - ix) * ww / 100, and ix grows after every column. Each later column therefore takes its percentage of a shrinking remainder rather than of the full printable span. The last-tab pin to pagewidth hides this at the right edge, but only by stretching the final column. I'll capture the span once, before the loop, and apply every percentage to that fixed value.

To fix the gaps, I'll loop over every grid column and keep a separate counter n for the slots I fill. Every column that passes the width test goes into tabs[n], and the pin-to-right-edge check moves from i to n so it still fires on the last counted column. The printing side also needs to know which grid column each slot came from. A parallel static array next to tabs, holding the grid column index per slot, is the smallest change that fits how tabs is already shared between the two routines. The other option is to recompute the filter (width > 16) inside the print loop, but that duplicates the rule and risks the two drifting apart. Every grid access in the header row, the data rows and the repeated header after a page break then goes through that mapping.

While I'm in the data-row code, the first column's width arguments are inconsistent. The header passes tabs[0] - x as the width, but the text and date branch passes tabs[0], and the right-aligned numeric branch passes tabs[0] - 5. Both of those treat an absolute position as a width. I'll make them tabs[i] - x and tabs[i] - x - 5 so the first column matches its header. The later columns' branches aren't part of this problem and stay as they are.

Edge cases: with no column wider than 16, tabCount is 0 and nothing is filled. That is fine as long as the count loop still guards sumww, which I should confirm there, since a zero sumww would only matter if a column passed the test. The arrays hold 45 entries. Indexing by n instead of i doesn't change that limit, so grids with more than 45 visible columns behave as before and probably deserve a separate look. Types other than 0, 1, 3 and 7 still leave cStr from the previous cell and draw nothing. That is unchanged.

A test should build a grid with a narrow column first and between wide ones. It should then check four things. tabs has tabCount non-zero, strictly increasing entries. The mapping points at the wide columns in order. The last tab equals pagewidth. Each column's width is its share of the single initial span. A second check should confirm the header and data cells print the right columns' text, and that the first column's data uses the same width as its header.